The cash payment form still uses the old order and payment model and old control names, so it no longer fits the rest of the POS, which has moved to the new order model. Worse, a payment is only written to the database when the network level is 1 or lower, so most payments are never saved. The form should record each payment against the new order model, save the order whether it is online or offline, mark it finished once it is fully paid, and print the shopping receipt when a finished order is saved.

Today Pay reads the amount from lblPayMoney and checks the selected pay type through ucPayFooter1.Tag against btnJuHePay. It refuses locked orders through _order.IsLock, deep-copies _order through a JSON round trip, and builds a WELVOLIN_Order_PayList with the old fields: OrderID from order.id, Operator, PayPrice, ChangePrice, IsPost, RealPrice from lblReceivable, AgentId and LogID. It then adds PayPrice and ChangePrice to the order totals and calls the order finished when Math.Round(TotalPrice, 2) is no more than paid plus change. In the background delegate it makes an 18-digit bill number with BaseBll.CreateBill and calls OrderCommit and OrderPayCommit, but only inside a NetLevel <= 1 check.

That check is the real fault. Scan payment is refused at exactly that level, and otherwise the payment is committed only at that level. So on a working network nothing is stored. The old field names also no longer match the model that the other payment forms now fill: OrderID, OrderPayId, ActualMoney, GiveChange, Identify = DBOperationType.Insert, IsVer, PayDate, ShouldMoney, PayChannel, PayUserID, PayUserName and POSID. On the order itself they fill Pay_Date, ActualMoney, GiveChange and IsFinish, and read ReceivableMoney. The member payment form already saves through an order BLL's SaveOrder, and I want this form to follow it rather than keep the separate commit calls.

So I rename the form's fields and controls: lblCurrentPay, ucPayTypes, btnScanPay, lblRemainPrice, and pg_order. The pay record takes the new fields. PayUserID and PayUserName come from Common.LoginUser, and POSID from Common.POSID. ShouldMoney is the remaining amount shown in lblRemainPrice. In the background delegate I drop the NetLevel gate and take OrderPayId from IdWorker.Instance.nextId(). I set order.IsFinish from blnFinish and call order_bll.SaveOrder. If the save succeeds and the order is finished, I print the returned order with Common.PrintOrder as "购物小票". Saving locally through the BLL every time seems the right choice. Keeping the network gate, or flipping it, would still tie storage to connectivity.

The lock concept becomes IsFinish. Pay refuses an order whose IsFinish is 1. ProcessCmdKey ignores the decimal, back, subtract and digit keys while pg_order.IsFinish is true. Return still goes to Pay, which then refuses. The keypad handlers (MoneyClick, NumClick) and the key handling keep their logic and only switch to lblCurrentPay. That logic covers the first-key replacement through blnClickDot, the sign toggle, the two-decimal limit (the substring from the dot must be shorter than 3), the cap that appends only while the parsed value is below 100000, and the key offsets of 96 and 48.

Edge cases worth keeping straight: an unparsable or zero amount still returns early. When Tag is 8, change is neither taken from lblChange nor added to the order's GiveChange. The finish test keeps the rounding to two places on ReceivableMoney, compared with ActualMoney plus GiveChange. The payment is still built on the copy, so pg_order only changes through whatever the close path does afterwards, and I should check that the caller reloads the saved order. Scan payment still needs strJuHeCode, and IsVer is 1 only when no scan code was used.

A test should pin down four things. The order is saved regardless of NetLevel. IsFinish is 1 exactly when the rounded receivable is no more than paid plus change, for example a 10.004 total with 10.00 paid. A receipt prints only when the save succeeds and the order is finished. A partial payment is saved with IsFinish 0 and no print. Pay type 8 should leave GiveChange at zero.